The list adapter that colours transport rows, and the Android helper code near it, is harder to read than it should be. A local variable in the row-binding method is called `tripSuggestion`, even though it holds any transport item (a route or a schedule), not a trip suggestion. Several expressions carry casts the compiler does not need. These misleading names and extra casts make reviewers stop and wonder whether something unusual is going on. I want the code to say what it means while keeping exactly the same behaviour: the same row colours, gradients, dialogs and layouts as today.

In the row-binding code, the item from `GetItem(position)` is cast to `TransportIemViewModel` and stored in `tripSuggestion`. The method first paints the row white. It then checks `ItemType`. For `Route` it casts to `RouteItemViewModel`, and for `Schedule` to `ScheduleItemViewModel`. In each case it uses the item's `LineColor.ARGB`, or white's `ToArgb()` when `LineColor` is null, as the background. Nothing about this is specific to trip suggestions, so I'm renaming the variable to `transportItem` in every place it appears. I'm leaving the logic alone. The two near-identical branches could be merged, but that would be a structural change, and I want this pass to stay purely cosmetic.

The `(int)` in front of `Color.White.ToArgb()` is redundant because that call already returns an int. The `(byte)` on the alpha of 180 is also redundant: a constant that fits in a byte converts implicitly. Dropping both changes no values. The nearby files get the same treatment. In the agency picker, `step` becomes `row` and `txtComment` becomes `txtName`, since one is a row and the other shows the agency name. The single-use `layout` local is inlined, and the `(int)` casts on `MatchParent`/`WrapContent` go.

The one place I need to look closely is `null as IAttributeSet` in the `ProgressBar` constructor. A bare `null` only compiles cleanly if no other three-argument overload could also accept it. I'll confirm the build picks the same overload. Tests should pin down that behaviour is unchanged. A route or schedule row with a `LineColor` gets that colour. One with a null `LineColor`, or any other item type, stays white. A recycled row does not keep its old stripe. The gradient still uses alpha 180.